Cells with General horizontal alignment can end up aligned as if they held a different value than the one drawn, most visibly when "show formulas in cells" is on and a formula's text sits where its numeric result would. The alignment should always follow the value that is actually displayed, in both grid implementations that share this logic.

Right now the cell-info setup resolves `format.AlignmentResolved` and, when it is `HorizontalCellAlignment.General`, picks an alignment before `info.Value` is assigned. That assignment comes only after the vertical alignment and wrap-text settings. The General branch probably looks at the cell's value, such as numbers versus text. If so, it reads whatever `info.Value` held on entry, which is likely empty or left over from a previously laid-out cell. It never reads the formula text or value chosen for this cell. With `_showFormulasInCells` set this is worst, because the formula string should not be treated like its result.

The simplest fix is to assign `info.Value` first thing, before any alignment is resolved. The existing rule stays as it is: the formula from `GetCellFormula`, falling back to `GetCellValue` when there is none, or just the value when formulas are hidden. I prefer moving the assignment to threading a value into the alignment code. The General branch can then keep reading `info.Value`, and the later Fill handling of `FormattedString` still sees the same value. The Core variant has the same ordering, with `(int)` casts on `ColumnIndexForValue`, and needs the identical move. Tests should check three things. With formulas shown, a General-aligned numeric formula cell aligns as its formula text. With formulas hidden, it aligns as its number. A formula-less cell still falls back to its value.